The payment page that builds a charge reference carries leftovers that mislead readers. A hard-coded folio of 1 and a padded string built from it suggest the reference uses that value, but the real folio comes from the database. The query result also has an unclear name. This should be tidied with no change in behaviour, in line with the same cleanup in the invoice pages.

Today the handler declares a local `Folio` set to 1 and formats it into `detrasRef` with seven-digit padding. The folio that matters is `fol`, computed inside the `MyClubEntities` block. The code takes the `ClubAlumnosCargosAbonos` row with the highest `Folio`, uses 1 when the table is empty, and otherwise uses that value plus one. Nothing probably reads `detrasRef` or the constant `Folio`. I still need to confirm that before deleting them, because if something does read them the build breaks. Leaving them in place invites someone to wire the constant into the reference by mistake. The query variable `folfold` says nothing about what it holds, so I'm renaming it to `ultimoCargo`, the last charge.

I'm not reworking how the next folio is chosen. This is a readability pass, the same kind I'm doing in the invoice pages, where I rename `using` variables that shadow `context` to `db` and drop unused locals. Behaviour must stay identical. A check should confirm that `fol` is still 1 when there are no rows and the stored maximum plus one otherwise, and that the reference string built from `refYear` and `refMonth` is unchanged.